The report wizard's filter page cannot be created in a usable form today. It has no constructor that takes the wizard and sets up its condition grid and its add and delete buttons, so the page has nothing on it. Its key handling also fails to compile, because the event's key code is not an int. The page should build with its controls laid out and should pass typed keys through to the grid's editor.

rpwFilteringTab declares FieldNames and refers to oDCFilterGrid, oCCAddBtn and oCCDeleteBtn in AddBtn and the key handler, but nothing creates them. The sibling pages (grouping, sorting, style, cross-tab, data source, fields) are each getting a params constructor that forwards to the base, creates every control with a control id and a rectangle, mostly through _Ctl, and then calls PostInit(oParent, NIL). I'll follow that pattern here. FieldNames starts as an empty __Array, so later code never sees it as NIL. The grid is a cGrid at id 100 filling most of the page. The two speed buttons sit to its right at ids 101 and 102, stacked vertically. PostInit has to run last, after every control exists.

In the key handler, nKey is an int and oEvent.KeyCode is a different type that doesn't convert implicitly. The same mismatch hits the PostMessage of WM_KEYDOWN to the grid's edit control. Casting to int in both places keeps the range checks unchanged: 48 through 90, 96 through 105, and 8. The alternative of retyping nKey would ripple through the rest of the method, so I'll cast instead. A test should construct the page with a wizard and confirm that the grid and both buttons are non-null and FieldNames is empty. It should also check that a letter key on a non-logic cell is forwarded to the editor, while other keys are not.